Several local variables in the data-loading and sale-upload code have names that don't say what they hold. Every loop that reads cycles, points of sale, products or users into InfoMain calls its row object swActual. The variable that holds the comma between InsertarVenta arguments is called auxParams. This makes the code hard to read and review, especially around the SQL text building. Each variable should be named after what it actually contains. Behaviour must stay exactly the same: the same lists loaded and the same command text generated.

Right now four loops follow the same pattern. Each runs cmd.ExecuteReader, creates a view object per row, fills it from reader columns with Convert.ToInt32 on the id fields and ToString on the text fields, and adds it to InfoMain. The row object is called swActual every time, whether it is a View_AND_Ciclos, a View_AND_PVs, a View_AND_Productos or a View_AND_Usuarios. That name looks carried over from somewhere else and fits none of these uses. A reader has to check the declared type to learn what a loop is building.

The InsertarVenta upload block has a similar problem. auxCabecera starts as the EXEC prefix with @VersionApp = @p0. For each entry in Varios.campos, the loop appends auxParams, then "@" and the field name with its brackets stripped, then " = ". auxParams starts empty and is set to "," at the end of the first pass, so the comma only appears before the second and later arguments. Its only job is to be a separator, but its name suggests it holds parameter values. That is confusing, because the real values are tracked through the @p indexes and the valores collection.

I'll rename these in place. The loop variables become ciclo, pv, producto and usuario, matching the type each loop builds. auxParams becomes separador. I considered merging the four reader loops into one generic mapping helper, since they look so alike. But their columns differ, some have IDSuperior or IDPuesto, and the product loop has the promo string fields. A helper would change structure, not just readability, and this task is only about clarity. Renaming keeps every statement's effect identical and makes review trivial.

The separator is where I need to be most careful. The generated command text must not change by a single character. That includes the double space that comes from " = " followed by the value part, as in the existing comment example "@IDPV =  NULL,@IDUsuario =  @p1". I'm only changing the identifier, not any string literal, not the order of concatenation, and not the point where the comma is assigned. The existing comments about @p0 being AppVersion, about empty values becoming NULL without using up an index, and about no separator before the first argument all stay true, and I'll leave them as they are. The reader column lookups and the InfoMain.Add calls keep their arguments, with only the variable name changed.

The same cleanup applies in a few other places with equally vague names. The view-type string switched on in the form-building code (temp, and in one spot calss) becomes tipoVista. The Europe/Amsterdam time zone variables named holidayEve become amsterdam. appPath, which actually holds the application name used for the log file, becomes appName. The product list click handler's index and activityB become desc and intent. None of these change logic. Each one has to be renamed consistently within its scope, so the compiler catches anything I miss.

To check the work, the project must build cleanly, which confirms no reference to an old name is left. The useful behavioural check is on the upload path. For a given Varios.campos list and set of values, including an empty first field followed by a filled one, the built auxCabecera text and the parameter list should match what the current code produces exactly. For the loaders, loading cycles, points of sale, products and users should give the same number of InfoMain entries with the same field values as before.